The FormMain event handlers use names that don't follow one pattern. The search box's key handler, the product list's selection handler and the form's closing and resize-end handlers still use older names such as textBox_Search_KeyDown, listView1_ItemSelectionChanged and frmMain_*. Other handlers use the control's real name or the formMain_ prefix. The handlers should be named after the controls they serve, so a reader can match designer wiring to code without guessing. This is part of a wider clean-up that also replaces vague local names. Behaviour must not change.

The designer file wires four events to handlers whose names no longer match the controls or the form. textBoxSearch.KeyDown points at textBox_Search_KeyDown. listViewProducts.ItemSelectionChanged points at listView1_ItemSelectionChanged, which is an empty method. The form's FormClosing and ResizeEnd point at frmMain_FormClosing and frmMain_ResizeEnd. Meanwhile Load and Shown already use formMain_Load and formMain_Shown, and the list view's other events use the listViewProducts_ prefix. My plan is to rename these handlers to textBoxSearch_KeyDown, listViewProducts_ItemSelectionChanged, formMain_FormClosing and formMain_ResizeEnd.

Renaming a handler means the method and its designer subscription have to change together. If either one is left behind, the build fails with a missing member. I rename the methods in the partial-class files that hold them and update the matching lines in InitializeComponent. I only touch the lines inside InitializeComponent that need it, so the designer can still load and regenerate the file. I'm leaving FormMain_KeyDown alone for now, even though its capital F is inconsistent with formMain_Load. I'm also not removing the empty selection handler, since that would change the wiring and not just the names.

The same pass renames vague locals in the handler files. str becomes searchText, the duplicate month variable goes away, text becomes sku, and num becomes rowIndex. GetOfflineDataGroup becomes GetOfflineViewMode. Some literal strings are swapped for shared constants, so those constants need to hold exactly the old values. There isn't much to unit-test here. The main check is that the project compiles. After that, a manual pass should confirm that Enter in the search box still runs a search, and that closing and resizing the form still run their handlers.